The test project's shared helpers live inside TransportTests: the polling wait, the recording HTTP handler, and the callback-style AppState builder. Other test classes, such as the exception handler tests, reach into TransportTests for them, which couples unrelated suites and buries each test body inside a nested lambda. Tests should build their AppState and wait on conditions directly, without depending on another test class.

Right now TryWithAMessageToastsItThroughTheAppViewModel wraps everything in TransportTests.WithAppState. That helper creates a UiThread and a FakeHost, builds the AppState on the UI thread, passes state, host and ui to a callback, and disposes the state in a finally block. The unobserved-exception test calls TransportTests.Until, which polls for up to 10 seconds with 20 ms delays. These are general test utilities, yet they sit in one fixture, so every caller names that fixture and nests its assertions a level deeper.

The plan is to move the wait into a standalone Wait class that each file imports statically, so callers just write Until. AppState creation moves onto FakeHost as Start(ui, account, options), which returns the state. The test can then hold ui and state in using declarations, create the host itself so it can check host.Toasts, and run its assertions inline. Disposal order does not change: state goes before ui because it is declared later, which matches the old finally-then-using order. AccountTests and MatchTests need the same switch, and the handler is replaced by Wire, so its request strings and fields change as well. The test should still assert that only OperationFailed is toasted and that "fourth" is reported.